The same-team bounce check in the player collision test runs through a private helper that is used only once. It also reuses the stomper, which earlier collisions in the same test have already changed. I want the bounce check written out in place, with its own fresh players, so it is easier to follow and does not depend on what came before.

The test first checks that the stomper's score reaches 2 and its medal totals read 0, 1, 0. It then sets the stomper's downward velocity to 5 and passes it to bounceCheck with a new player at (100, 100). bounceCheck puts both players on team 2, runs playersCollide, and asserts that the top player's Y velocity is -4 to three decimal places and that it now sits exactly its height above the bottom player. The stomper has already been through several collisions, so its starting position and other state come from earlier steps, not from this check.

I will remove the helper and write the check inline with two new players: a bouncer at (100, 20) and one underneath at (100, 100). Both go on team 2, so playersCollide should bounce rather than stomp. The assertions stay the same, so the test still pins the rebound velocity and the landing position. Other leftovers, such as an unused options local and an unused SetField reflection helper, are cleaned up at the same time.